On Linux under Mono, the View Log and view equalizer-set buttons do not open their .txt report in the desktop's viewer. Mono's shell-execute does not open a plain text file by its type, so the user only gets a message box with the file path. Users should see the report opened in their usual viewer. The tests should check that this really happens.

In MainForm the report is started through Process with the .txt path as FileName and UseShellExecute set. Under Mono that only shell-executes executable files, so Start throws a Win32Exception, and the catch falls back to MsgBox(FileName). I will give "xdg-open" as the program and pass the quoted full path as its argument, and drop the fallback. A path with spaces must survive, which is why it is quoted and made absolute. The TxTests check for ViewEqSet counts Rig.Said, probably because it relied on that message box. It will no longer get one and needs a new check.

ConnectionTests already has a fake xdg-open: a script in a temp directory, put at the front of PATH, that writes its argument to a file. The test polls for up to 5 seconds for that file and then restores PATH. I will move this into a shared Rig.Opened helper that runs an action and returns the opened path. Both tests will then assert on the contents of the opened file. The old test deleted its temp directory afterwards, and the helper does not, which is acceptable for a test rig. If the opener never runs, reading the missing file throws, so the test fails loudly.